When a value with curly braces, such as "{Bolt}", is unticked in the column filter dialog, the filter the dialog builds breaks. That value is then not filtered out of the extraction. Unticking any value, braces or not, should exclude it from the saved template's filter and from the CSV output.

In FilterOptionsDialog, each unticked item becomes a clause of the form {0}<>'text'. The "{0}" marks where the column name goes, which suggests the whole string is later run through a String.Format-style call. Because item.Text is appended raw, a value holding "{" or "}" reaches the formatter as a format item. The call probably throws, or it produces a wrong clause, so "{Bolt}" never gets excluded.

The simplest fix is to escape the value where it is appended: double every brace so the formatter turns "{{" and "}}" back into single braces. I'd rather do that than swap the formatting for plain string concatenation, because how the result is consumed still needs a look, and escaping leaves that path alone. A value with just one brace is covered by the same escaping. The test rewrites the drawing so its maker is "{Bolt}", unticks that item, and checks three things: the run exits cleanly, the template holds ([MAKER]<>'{Bolt}') with single braces, and Bolt is missing from the CSV.